When the explorer shows a tooltip for the OnSite column on a file version instead of a file, it fails because there is no file object. Hovering over a version should show the correct on-site tooltip, and never crash or throw.

Today the OnSite case in the tooltip switch reads file.FileVersion.OnSite directly. The existing comment notes that file is null when the explorer object is a FileVersion. It also says the vault-status case below guards against this and this case does not. So for a version row, this case dereferences null and throws. The fix is to pick the version from wherever it is available. When file is non-null I use file.FileVersion. Otherwise I cast explorerObject to FileVersion. I reuse explorerObject because that is probably what the row represents in the version case. It is better than just skipping the tooltip whenever file is null, since version rows then still get a useful on-site tip.

If neither source yields a version, I break out of the case and leave strTip as it was, rather than guessing. A test should cover three things. A FileVersion object alone should produce the isLocalToolTip text when OnSite is true. A File object should behave as before. An object that is neither should not throw. The other branch for a version that is not on site is unchanged apart from now reading onSiteVersion.